The country picker in the WhatsApp contact dialog does not behave as intended. It should show a search box and put focus in it when opened, so users can quickly type to find their country. At present the search box settings are passed in a form the component probably does not accept, so the picker does not work as it should.

In WhatsAppContactDialog the country select is built by hand through a RenderTreeBuilder, and every parameter goes in with AddComponentParameter. SearchBox and SearchBoxAutoFocus are passed as the string "true", but they are probably bool parameters on the select component. Blazor does not convert strings to bools for parameters set this way. So the value either fails when parameters are assigned, with a cast error at runtime, or is ignored. Either way the search box and auto-focus are not reliably switched on. Nothing catches this at compile time, because AddComponentParameter takes object.

The fix is to pass the literal true for both, matching how the other parameters already pass typed values such as Variant.Outlined and Margin.Dense. The sequence numbers 7 and 8 stay as they are. I would still check the other parameters in this builder for the same string-for-typed-value mistake. A bUnit test should render the dialog and check that the select gets SearchBox and SearchBoxAutoFocus as true, and that rendering does not throw.